Beating Medusa should unlock the player's second power, but it never does. When her health drops below zero, the unlock message goes to Medusa's own state machine, which ignores it. The player should get power 2 once Medusa is defeated.

Right now Medusa.TakeDamage subtracts the damage. If currentHealth goes below zero, it clamps health to 0 and sends unlookShoot2 through Sm, which is Medusa's own machine. The player's Global state is the one that handles the unlock messages in its ReceiveMessage, so a message sent to Medusa's machine never reaches it. She also already holds the player as ChaseTarget. My fix is to get the Player component from ChaseTarget and send unlookShoot2 to the player's Sm. I am not adding a broadcast or a new reference. I keep TakeDamageBoss on her own machine, since she still reacts to every hit.

Edge cases stay as they are. Landing exactly on 0 still does not send the unlock, because the check is strictly "< 0". ChaseTarget must carry a Player component, which is probably true in the scene, but I should confirm it. I will update the comment in the player's Global to say where the message comes from. A test should show that a killing blow takes health below zero and releases power 2 on the player.